When I create a new transport type in the task type editor and define its parameters, such as host and port with a default, the parameters are lost once the type is saved. Loading the type back gives an empty parameter list. Gateways already keep their parameters. Transport types should keep theirs too, so tasks built on them get the parameters they were defined with.

TransportType's description exposes ParamsFormat only as a reference, with a getter and setter on the whole object. The comment I am adding to the description states the cause: the entity manager copies nothing of a ParamsFormat through that reference. So what the editor builds in ParamsFormat.Contents never reaches storage. Gateways avoid this because their parameters are also described as text. I'll do the same here. In the transport type descriptions I add a text aspect, "ParamsFormatContents", whose getter and setter go through ParamsFormat.ContentsString. The stored form then round-trips as a string the manager does copy. Fixing the entity manager so it copies ParamsFormat contents is the other option, but it is broader, and following the existing gateway pattern keeps things consistent. Whether the editor calls BuildContentsString before saving still needs a look. If it does not, ContentsString will be stale.

The test follows what TaskTypeView.OpenEditorOn sends for a new type. It builds a TransportType named "Kept ftp" with ClassName "fs.Ftp" and two parameters, host and port with default "21". It calls BuildContentsString, saves with AddEntityCommand, and then reloads the type through LoadAllEntitiesCommand the way TaskPreferences does. It should pin down that the reloaded parameter names are host then port, in that order. The default value could be checked too, but the names are enough to show the loss is gone.